The drill campaign view model classes declare their string properties as `string?`, but this code does not appear to run in a nullable-annotation context. The build therefore reports annotation warnings, or errors, for these properties. The properties should be declared as plain strings, matching the rest of the code, so the project builds cleanly with no change in behaviour.

Each of these properties is a thin wrapper whose getter returns `Entity?.VdcId`, `Entity?.CategoryName` and so on, and whose setter writes back to the entity. They are typed `string?`. If nullable reference types are not enabled here, that annotation probably triggers compiler diagnostics, and it disagrees with how the rest of the project declares strings. Dropping the `?` on reference-type strings is purely a compile-time change. The getters still return null when `Entity` is null, and bindings behave the same.

I could enable a nullable context instead. That would likely surface many warnings across the project, and these getters, which can return null, would then need to stay annotated anyway. Matching the existing convention is the smaller, consistent fix. It has to cover the search, vessel, history and maintainer header view models alike. Any nullable value-type properties must keep their `?`, and the remaining files still need a check for the same pattern. A test should confirm that the build emits no nullable-annotation diagnostics and that reading a property with a null `Entity` still yields null.